In the basket window's top bar, the horizontal panel on the right holds three controls: the "导入图片" import dropdown, the "区域截图" region capture button and the "截图方式" capture-mode dropdown. In the code this panel is called `importMenu`. That name suggests it is only the import menu, so anyone reading or changing the bar's layout can easily mistake the panel for the import dropdown itself. The panel should get a name that says it holds all of the bar's actions. The window must look and behave exactly as it does now.

The header of the basket window is a two-column `Grid` named `bar`. The first, star-sized column holds the heading stack with `galleryHeading`. The second, auto-sized column holds a horizontal `StackPanel`, and the code places it there with `Grid.SetColumn(...,1)`. That panel currently lives in a local called `importMenu`. Three controls go into it in order: the `import` dropdown built by `Dropdown("导入图片","import","ImportMenu")`, the `capture` command that calls `app.Capture("region")` and has the capture key as its tooltip, and the `modes` dropdown styled with `Theme.Primary`, white text and a `Theme.Blue` border. The capture-mode menu items are then attached to `modes.ContextMenu`, not to the panel.

The problem is only the name. `importMenu` sits right next to a dropdown whose identifier string is "ImportMenu", and next to `import.ContextMenu`, which really is the import menu. A reader therefore has two things that look like "the import menu": the `StackPanel` and the dropdown. That is confusing when you want to change the spacing, reorder the buttons or add another action to the bar. The panel is the action area of the bar, so I'll call it `barActions`, which pairs with its parent `bar`.

I could split the panel into separate import and capture groups, or merge it into the `bar` grid with extra columns. Either one changes the layout and goes beyond what is needed. A plain rename of the local keeps the same construction, the same `Grid.SetColumn` placement and the same order of `Children.Add` calls. The visual tree stays identical.

The variable is local to the method that builds the content, so its uses are its declaration, the `Grid.SetColumn` and `bar.Children.Add` calls, and the three `Children.Add` calls for `import`, `capture` and `modes`. I'll update all of them together. I should check the rest of the method for any later reference to `importMenu`, for example a button added further down, so none is left behind. The string "ImportMenu" passed to `Dropdown` is a separate identifier, probably used for automation or lookup. It must stay as it is, because renaming it could break whatever refers to it. Nothing in other files should depend on this local.

Because behaviour must not change, a test should pin down the structure of the bar. The second child of `bar` should be a horizontal `StackPanel` in column 1. It should contain exactly the import dropdown, the region capture button and the capture-mode dropdown, in that order. The mode dropdown's context menu should still hold its six capture entries. A manual check that the header renders and that each button still triggers its action would cover the rest.